Two problems in the operator base class. First, with a prefix list that has a trailing or doubled separator, such as "601;;602,", JeMeCislo claims every phone number, so the wrong operator gets picked for numbers it does not serve. Empty entries should simply be ignored, so "601; 602,603" still matches 602 numbers and nothing else. Second, the operator logos are loaded from embedded resources and the stream is closed right after loading. They should stay usable for as long as the operator object exists.

JeMeCislo first checks a gateway claim. It then returns false when _prefixy is null. Otherwise it strips spaces, turns ';' into ',', splits on ',' and returns true if the number StartsWith any entry. A plain Split keeps empty strings, so any empty entry, from a trailing comma or ";;", makes StartsWith("") true for every number. The doc comment even states this as the current behaviour. The fix is to split with StringSplitOptions.RemoveEmptyEntries, keeping the same separators and space stripping. I prefer that to filtering inside the loop or trimming separators by hand: it covers leading, trailing and doubled separators in one place. A list made only of separators then yields no prefixes and returns false. That matches the null case, which seems right. The summary comment has to say that empty entries are dropped.

The logos are read with Image.FromStream inside using blocks, so the stream is disposed as soon as the Bitmap exists. GDI+ may read from that stream for as long as the image lives, so disposing it can make later drawing fail. I'll pass the manifest resource stream straight to FromStream and leave it open. The surrounding try/catch stays in place. The comment should say why the streams are not disposed, so nobody adds the using blocks back.

A test should set Prefixy to "601;;602," and assert that "604000000" is not claimed. Next to it, the existing "601; 602,603" case should still match 602 and reject 604.